The annotation tool base class has several members whose names say something different from what they do, which keeps misleading anyone working on the drawing tools. The helper that turns a pointer position into an image position is named as if it returned a host point. The hook that runs when a drag begins is named as if it fired on hover. The predicate that reports an unfinished shape is named as if it decided whether a drag may start. Please rename these across the base class and every tool so the names match the behaviour, with no change to what the tools do.

In ElementVisualBase, ToHostPoint just returns Host.ToImagePoint(position), so its result is an image point, even though its name suggests host space to every caller (the angle, circle, polygon and text tools). In the angle tool, OnPointerOver records dragStartP1, dragStartVertex, dragStartP2 and dragStartPointer and then picks a dragTarget. That is drag-start setup, not hover handling. The circle tool's comment even admits that start values are "captured on every hover", which describes the method by its name rather than by what it does. CanStartDrag in the angle tool is true while P1 or P2 still equals Vertex, meaning the shape is still being drawn. In the polygon tool it is true while there are fewer than three points. Both say the shape needs more input. Neither is a drag permission.

I'm choosing plain renames over adding aliases or redesigning the hooks, because the behaviour is already right and only the names mislead. The new names are ToImagePoint (matching the Host method it wraps), OnDragStarted, and NeedsMoreInput. In OnDragStarted I'm also renaming the angle tool's parameter from hitScreenPos to anchorImagePoint. It is compared directly against AngleShape.Vertex, P1, P2 and the centroid with a 5.0 threshold, and those are image coordinates, so "screen" is wrong. The circle comment and the polygon summary get reworded to fit the new names. While I'm there I'll rename TextAnnotationTool's unclear Tvisual property to TextShape.

Because these are virtual members on the base class, every override has to change together, or the compiler will flag the mismatched override. The callers that invoke CanStartDrag and OnPointerOver, probably in the annotation layer's input routing, also need updating, and I still need to check those. ToHostPoint is protected, so only subclasses use it. The pressed and moved handlers must stay identical apart from the call names: the same flooring through PointMath.FloorPoint, and the same use of Host.ToCenteredImagePoint.

Since nothing is meant to change behaviour, a successful build is the main check. Existing interaction tests should pass unchanged: selecting the centroid versus the vertex when they overlap, the under-three-points rule for polygons, and zero-length arms for angles.